Several test files each repeat the same JPEG signature check: length over 100 bytes, first bytes 0xFF 0xD8. One file has its own private helper for it and others write it out inline. The check should live in one shared place so every test verifies saved JPEG files the same way and future fixes happen once.

Today the FTP graph test reads GGGraph.jpg into a byte array, checks that it is longer than 100 bytes and starts with 0xFF 0xD8, and then compares those bytes to the uploaded copy. The Map2 test writes the same check inline. A screen-saving test has its own private static IsJpeg. These are three copies of one rule. I want to move that helper into TestProgram as an internal static method, since every test can reach TestProgram already. Then all callers use it, and the private copy goes away.

Here the local variable changes from holding bytes to holding the path. The byte comparison must therefore read the file itself with File.ReadAllBytes(Saved) and keep the same assertion against the copy in Folder. The file is now read twice, which is fine. The behaviour must stay the same: files of 100 bytes or fewer still fail, and so does a file with the wrong first bytes. The existing assertions already cover this.